The race tests don't yet check two things players depend on. First, a track gate (an interface) can be moved while a race is running, and its racing-line nodes should follow it there and back, with no drift after the return. Second, the Horsepower weapon, fired with A, should make the player's wheels drive fifty times harder than normal. Absorbing another weapon while the boost is active should end it and restore the normal force. Without tests, a regression in either would go unnoticed until someone plays a race.

The existing race test already waits for first place, checks lap one and waits for the HUD reading "POSITION 1/4" before it leaves the race. That is a good point to move a gate. I take interface 4 from the track and record the position of its second node. I then shift the gate owner's World by +20 along Z, and afterwards by −20. After a couple of frames each time, I check that the node sits 20 further along Z after the first move and back at the recorded position after the second, within 0.01. The return trip matters. A node that only ever moves forward, or that collapses to the origin, would fail one leg or the other. The offset matrix in the gate and sensor components probably starts out as a zero matrix unless Offset is set. That would explain nodes not tracking their owner, and the other changes appear to cover it.

In the weapon test, the only way to get a weapon is still to absorb one, because no pickup calls WeaponAdded. I read MaximumForwardForce from the first Enzo player wheel's driving motor as the baseline. Then I absorb Horsepower, press A, and assert the force is fifty times the baseline. Next I absorb ResetLap and assert the force is back to the baseline. The existing checks that the screen is visible and that wname reads "Reset Lap" stay in place after this. I compare with a tolerance of 1 because the values are floats and fifty times a large force won't match exactly.

I hold the weapon component in a local instead of looking it up on each call. The force reader is a Func, so the same lambda gets re-evaluated on the game thread each time. Both tests should leave the race in its normal state. The gate is returned to where it started and the boost is cleared, so later assertions in the same test are not disturbed.